The gold making-fee modes carry names that say "rial" ("rial per gram", "total rial"), yet they only say how the fee is applied: per gram, as a fixed amount, or otherwise as a percent of the material. The names should describe only that, so the code reads clearly. Fee amounts must not change.

Today the gold handler works out the material value as grams times the rate, rounded half away from zero. It then picks the making fee from r.FeeMode. RialPerGram multiplies grams by r.Fee. TotalRial takes r.Fee as it is. Any other mode falls to Money.Percent of the material. Both named branches round half away from zero. The fee is then added to the material to form the capital base.

The enum's members are probably being renamed to PerGram and Fixed in the enum's own file. This switch has to follow, or it will not compile. I am only renaming; the branch logic and the percent default stay as they are. I still need to check every other use of the old names, such as forms, reports and seed data. I also need to check how FeeMode is stored: a name stored as a string would need a data migration. A test should pin each mode's fee, including a fractional gram count so the half-away-from-zero rounding is checked.